When a stored dialer contact is opened in the contact editor, the combo boxes do not show its saved settings. The contact type, the channel and the SIA format come up blank or left on whatever was selected before, even though the panel data holds valid values. The type-dependent layout is also built for the wrong type. Users then see wrong settings and may save them back over the real ones. Loading a contact should select the stored type, channel and SIA format in their combo boxes and lay out the editor for that type.

The loader fills the contact editor from DialPrg.NumTel[index]. It first sets cmbType.SelectedValue to 255 and calls cmbType_SelectionChangeCommitted to reset the type-dependent layout. Then it fills the fields, sets cmbChannel.SelectedValue from Opzioni.channel in several type-specific branches, and near the end sets cmbType.SelectedValue to the real Tipo and commits again. Inside a try block it builds a value from bits 0 to 3 of SIA_Mode and assigns it to cmbSiaType.SelectedValue. Every one of these assignments passes a numeric value.

That is probably the cause. WinForms matches SelectedValue against the ValueMember of the bound items with object equality. An int or byte never equals a string, even when both print as "6". If these combos are bound to items whose values are strings, which the symptom strongly suggests, each assignment finds no match. The selection then silently stays unchanged or drops to nothing, and nothing throws. The SelectionChangeCommitted calls then work from the wrong selection, so the layout for the real type is never applied. Before editing I still need to check the data source setup for cmbType, cmbChannel and cmbSiaType in the contact control and confirm that their values really are strings.

I could change the item lists to hold integers instead. Other code probably reads SelectedValue back and parses or compares it as a string, though, so that change would spread across the control and the save path. Converting at the point of assignment is local and matches how the combos already store their values. So I will use Convert.ToString on Tipo, on Opzioni.channel and on the computed SIA value, and use the literal "255" for the reset. The integer formatting has no culture issue.

Some assignments must stay numeric. uc_contact.SelectedValue = 255 and = 0 set a property of the user control itself, not a combo. oldValueType keeps the integer Tipo. The branches that test channel == 6 and then assign the same expression either way keep their structure; I only change the assigned expression, identically in each arm. The reset only works if the type combo actually has a "255" entry, or if the handler copes with no match, so that needs a look. The SIA assignment stays inside its try/catch. Anything else in the project that assigns integers to these same combos probably has the same fault and should be searched for.

Nothing outside this loader needs to change as long as the bound values are strings. If the search turns up similar assignments in the save or refresh code, those should follow the same convention so that reading and writing agree.

A test should load a contact of each type, 0 through 3. For each one it should assert that cmbType, cmbChannel and, where applicable, cmbSiaType end with the item whose value equals the stored number as a string, with SelectedIndex not -1. It should cover a channel of 6 and a channel other than 6, and for type 2 with the SMS backup bit both set and clear. It should also check that the layout after the final commit matches the loaded type, for example that type 3 hides the SIA format selector and the send-MAC option. Loading two different contacts one after the other would show that the 255 reset really clears the earlier layout.